In the Windows Phone adapter's editor key shortcuts, pressing A, Q or C raises the display-ad, hide-ad or create-ad event. If no listener is subscribed, this throws a NullReferenceException. Pressing these keys with nothing subscribed should just log and do nothing else.

In QualatraWindowsPhoneAdapter, the key-polling block checks Input.GetKey for A, Q and C. For each, it logs a message and then calls displayAdsEvent, hideAdsEvent or setIdEvent on this. These are C# events or delegates. When nothing has subscribed they are null, so calling them throws. Input.GetKey fires on every frame the key is held, so the exception repeats every frame. That happens whenever the adapter runs in a scene with no ad handler wired up.

The fix is the usual null check before each call, with the Debug.Log left where it is so the key presses still show in the log. I could copy each event to a local first to avoid a race with unsubscription, but everything here runs on the main thread in Update, so a direct check is enough. The UpArrow and other branches further down probably need the same look. A test should press each of A, Q and C with no subscribers and expect no exception. With a subscriber attached, it should expect exactly one call per frame the key is held.